Two problems in the scheduler screen need fixing. First, the check that warns about unfilled parameters for Dp Holding, Client Master Transmission and Manual Position jobs looks at whichever row happens to be selected in the grid, not at the rows that will actually run. This blocks valid runs, lets unconfigured jobs through, and fails when nothing is selected. Second, after product and branch details load, the branch and product dropdowns come up empty. The checks should judge the jobs that are about to run, and the dropdowns should show the loaded data.

In the run handler, each parameter check first builds a filtered list from grdIeqScheduler.ItemsSource. For Dp Holding, that list is selectLiveSpanMarginItem, the rows where OptionName is "Dp Holding", IsRunJob is 1 and isDelete is false. Similar lists, selectMarginUploadItem and selectMarginUploadItem1, exist for the Client Master and Manual Position checks. Once a list is known to be non-empty, the check ignores it and casts grdIeqScheduler.SelectedItem to ModelValtetoScheduler, then compares that row's JobParamFileName against "DP", "CM" or "MA". So the outcome depends on where the user last clicked. If the selected row is some other job, a correctly configured run is rejected. If SelectedItem is null, the cast succeeds but the member access throws.

The fix is to check the matched rows themselves: fail if any row in the filtered list has a JobParamFileName other than the expected marker. I use Any rather than looking at the first row, because several rows could carry the same OptionName, and every one of them needs its parameters filled before the run starts. I keep the existing messages and the early return. I also update the explanatory comment, which currently says the value comes from SelectedItem.

One caveat applies to the DP marker. According to the comment, the "DP" value comes from frmWindow_Closed, which is shared with the Beneficary Charges and Span Interest Calculation windows. A row could therefore carry "DP" without the Dp Holding window ever being filled. That belongs to the marker logic, and I am not changing it here.

In the load-completed handler, _ProductDetails and _BranchDetails are deserialized from lCont[1] and lCont[2]. The handler then creates _DistinctBranch and _DistinctProdut as new empty lists, runs Distinct with ListComparerProduct on the empty product list, and binds these lists to the combos. That is why the dropdowns are blank. I will seed both lists from the loaded data so that Distinct and the binding operate on real items. Copying instead of binding the fields directly keeps _ProductDetails and _BranchDetails unchanged for any other code that reads them. The branch list still gets no distinct pass, which matches what the code does now. If either deserialized list can come back null, the list constructor would throw, so that case still needs a check.

A test should cover several cases. With a Dp Holding row marked "DP" and a different row selected, the run should proceed. With one of two matching rows lacking its marker, the run should be blocked. With no selection at all, the check should still work. For loading, a response with duplicate products should produce deduplicated, non-empty product and branch combos.